In the scheduler, choosing details on a selected action only works for orders. For any other action it shows "function not available", including trade actions, which are now part of the app. Users should be able to see a trade action's date and description from there.

Right now ActionDetails checks whether SelectedAction is an Order. If it is, it navigates to OrderDetailsViewModel with the order's id. Anything else gets the "functionNotAvailable" message dialog. Trade actions can now be created and sent from a contractor's visit screen, so they can probably show up in the scheduler's action list. Answering "not available" for them is wrong now.

A trade action has no details screen of its own yet, so I won't add navigation. I'll show a message dialog with the action's Date in general format and its Description, one per line, titled by the "Details" resource string. I'll switch on the type: Order keeps its existing navigation, TradeAction gets the dialog, and anything else, including null, just returns a completed task instead of the old message. I need to check that a "Details" resource exists. A test should pin down that the dialog text for a trade action contains its date and description, and that orders still open their details screen.